Stage06Clear hard-codes the camera object's name, the 200000 bomb stock bonus and the 640-unit screen width. The same values are repeated across other scripts, so changing one means hunting down every copy. The game should define each of these once and read it everywhere.

Right now Stage06Clear looks up the camera with GameObject.Find("PixelPerfectCamera"). It also adds 200000 to the score when GetBombStock() is true, and it shows playerEnd only once the camera's localPosition.x reaches 640.0f. StageClearFont repeats the bonus as a literal, and TutorialManager, the scene builder and the tests repeat the camera name. If the camera gets renamed and one site is missed, Find returns null. Here that fails quietly, because the code is guarded by "if (moveCamera)", so the sequence just stops working. TutorialManager calls GetComponent on the Find result directly, so there a missed rename would probably throw.

I'll use GameManager.CameraName and GameManager.BombStockBonus, and add a GameScreenWidth constant. GameManager is the shared home these values belong in, and a per-file constant would only scatter the duplicates again. The comparison stays >= against the same value, so behaviour doesn't change. A test should still check that the score equals BombStockBonus, and that the camera has passed 640 when PlayerEnd appears.